When a player collects from a production building, the achievement that gets credited is chosen by comparing the building's resource code against bare numbers (6, 9, 10, 8, 11). Nobody can tell which resource each number means without looking it up. If the resource list is ever renumbered, the wrong achievement gets credited and nothing warns us. The branch should name the resources it checks so the mapping is readable and follows the resource definitions.

After a collect succeeds, the handler checks quest progress with `collectAmount`. It then reads `buildingData.data.resource` as an int and walks an if/else-if chain. Code 6 goes to `collectAlgae`, 9 to `collectEnergyDrinks`, 10 to `collectAmmo`, 8 to `storeFuel` and 11 to `storeGas`. The comment above the chain says other codes count toward quests only. That behaviour is fine. The trouble is that the numbers are magic values, repeated from whatever order the resource enum happens to have.

I want to compare against `GameResources.RessourceTyp` members (algae, energyDrink, ammo, fuel, gas), cast to int. Behaviour stays the same only if those members really have the values 6, 9, 10, 8 and 11. I need to check the enum's declaration order or explicit values before changing anything. The odd spelling "RessourceTyp" is the existing type name, so I'll keep it.

I considered going further. I could read the resource once into a local, or switch on the enum, instead of repeating the `GetObject("buildingData").GetObject("data").GetInt("resource")` chain five times. That would be cleaner, but it widens the change. The repeated lookups only cost a little duplication, so I'll keep the edit to the constants. A test should pin each of the five resource values to its achievement type, and confirm that some other code reaches none of them.